The reboot prompt form, RebootDialog, holds its explanatory text in a label still called by the designer's default name, label1. That name says nothing about what the control is for, which makes the form harder to read and to extend. The wanted outcome is a label with a meaningful name that says it carries the dialog's message, so that future code, such as code that changes the wording at runtime, can refer to it clearly. The dialog's look and behaviour must not change: same position, size, tab order and text, "A system restart is required to complete the change."

RebootDialog has two buttons, btnRestartNow and btnRestartLater, which already carry descriptive names, and one Label field named label1. In InitializeComponent, label1 is created at location (25, 22) with size (250, 13), AutoSize on and TabIndex 2. Its text is "A system restart is required to complete the change." It is added to the form's Controls before the two buttons. The only problem is the name. label1 is the designer's default and does not match the naming of the buttons beside it.

I am renaming it to lblMessage, which follows the same prefix style as btnRestartNow and btnRestartLater. The rename has to reach every place the identifier appears in this designer code: the field declaration, the construction, the property block including its comment header, and the Controls.Add call. The Name property string also changes from "label1" to "lblMessage", so the runtime control name matches the field. I am not touching location, size, TabIndex, text or the order of Controls.Add, so the layout and z-order stay as they are. I prefer an in-place rename to adding a separate property that wraps label1, because a wrapper would keep the unhelpful name around.

The part I cannot settle from this code alone is what else refers to label1. The form's code-behind, and possibly a .resx entry keyed on the old name, need a look. Any leftover reference would fail to compile, or would silently lose a resource if it lives in the .resx. Nothing else about the dialog changes, so a test only needs to open it and confirm the message label still shows the same text in the same place, and that both buttons still work.